Clicking a tab header in a tab control does nothing reliable today. The header buttons are laid out above the pages, and a click that lands on one does not switch the tab the way it should. Clicking a tab's header should select that tab, so that users can move between pages with the pointer and tests can drive it through real input.

When a page is added, the tab control builds a `RoundedButton` for its header, hooks `TmpOnClicked` to its `Clicked` event and sizes it from its `_label` plus the `TextBorder` padding. The button is not a child that receives pointer input on its own. The parent's hit testing probably routes clicks through `SubHitBoxes`, and nothing there covers a header, so a pointer press never reaches the button and `TmpOnClicked` never fires. Both add paths build a header the same way, so both need the fix.

I'll add a small helper, called in each add path right after the button's size is final. It registers a `SubHitBox` with the button's `Location` and `Size`, and its click calls `btn.TrigerClick()`. That reuses the existing `TmpOnClicked` logic instead of duplicating tab switching. Because the box copies location and size only once, it should be made after sizing. Whether it tracks later relayout or removal still needs a look. A test should click the centre of a header with real pointer input and assert that its page becomes the shown one, for both add overloads.